Test doc comments throughout the suite point at tracker issue numbers and item numbers, such as "Issue 40 item 2", "Issue 52 fault 2" and "the taxable year of issue 40". Someone reading a test cannot make sense of these without the tracker. Issue numbers also say nothing lasting about what the test checks. I want each summary to describe the behaviour it checks in its own words. Where a comment means the shared test year or its journals, it should refer to ClosingTests.BookIssueYear, not an issue number.

Many summaries in this test class open with an issue reference before the real description. The class summary says "The taxable year of issue 40 (ClosingTests.BookIssueYear, 2026, …)". The three facts each start with "Issue 40 item 1/2/3:". After the prefix, each one already states the behaviour: the apportioned tax (1,800) leaves 仮払消費税等, 決算整理後残高 is the year's balance, and 仕入集計 deducts the apportioned rent. So the prefix carries only a pointer into the tracker, and that pointer means nothing once the issue is closed or the tracker moves. Most sibling test files do the same with other issue numbers.

I'll remove the issue and item prefixes and leave the descriptive text as it is. Where a sentence only makes sense with a subject after the prefix is gone, I'll recapitalise it. The year cannot simply be dropped, because "the taxable year of issue 40" tells the reader which data the tests run on. It already has a name in code, ClosingTests.BookIssueYear, so I'll refer to that. In this file the parenthetical then begins "(2026, 10% included: …". In other files, "the issue's journals" becomes "BookIssueYear's journals". I considered keeping issue numbers in a separate remarks tag. I rejected it because the aim is self-contained documentation, and the tracker's history is still reachable through version control.

Only comments change. No test bodies, amounts or assertions move, so the facts' names and the figures they check stay as they are. The same edit has to go through the other test classes that carry "Issue N" prefixes, and I should also search for lowercase "issue" phrasing so none remain. Since no behaviour changes, no new test is needed. The existing tests should simply still build and pass.